The task-count widget's `test` mode counts tasks for whatever `userid` the request names, when it should only ever count the signed-in user's own tasks. Separately, the expired-credential reply breaks as XML when `collappname` contains characters such as `&`. Both should return correct, parseable answers.

Right now, when `test` is present, the branch passes the request's `userID` straight to `GetTaskListCountForGXT_SQL`. That lets the widget show anyone's task count. Instead, the test path should require a session and build the id itself from `SessionContext.Current.UserID` with the same ".S" suffix. If there is no session, I want the request to drop into the existing else branch and get the Count="-1" reply, not a new response shape, so clients parse it the same way. The workflow count page elsewhere gets the same session-based id.

The error reply formats `portletid` into a hand-built XML string. A value like "R&D" yields malformed XML. Rewriting the reply with an XML writer would be cleaner. Wrapping the value in `SecurityElement.Escape` keeps the literal text intact and fixes the attribute, so I'll use that; the success path's XML probably comes from the controller and still needs a look.

The tests should pin down three things. A `test` request with no login returns -1. After login, a foreign `userid` is ignored and the signed-in user's count comes back. For the expired-credential case with `collappname=R%26D`, the reply parses and the CollAppModuleSign attribute reads "R&D".